Contact import ignores the status each row names. Every row with a non-empty status is matched to the "active" status, so rows marked inactive import as active. The import should look up the status the row actually names, ignoring case and surrounding spaces.

Right now the status lookup during contact import compares every entry in allStatus against the hard-coded "active". It never looks at importContactRow.Status. The row's value goes into assignedStatusForImport, but that variable only shows up in the ContactStatusInvalidSetToActiveOrInactive error message. So whatever the row says, it lands on the "active" status. And if no status named "active" exists, every row gets that error, even when it names a valid status. The fix is to compare s.Name.ToLower() against assignedStatusForImport.Trim().ToLower(). That way " Inactive " and "INACTIVE" both resolve to the "Inactive" status.

The existing comment says the lookup happens only for a non-empty status, so the earlier code probably guards against null. I still need to confirm that before calling Trim. The error message keeps the untrimmed original value, which helps users spot what they typed. Tests should cover: "inactive" mapping to the inactive status, mixed case and padded values matching, and an unknown name like "pending" adding the error with its original text.